The ViewerNavState projection class is incomplete. Its wrapper logic for identity, query-interface handling and interface casting expects per-instance state that the class does not declare. There is also no way to call the native factory, so managed code cannot create a ViewerNavState through any of its constructor overloads. These are the overloads that take activated items, a file collection, an activation kind, slideshow and multi-view flags, a result handler, or file-activation event args. The goal is a wrapper that can be constructed through every factory overload and that behaves like the other projected classes such as MediaItem and ContentAttributes.

ViewerNavState implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. It resolves its native pointer for equality and hashing, and its custom query-interface handler returns Handled or NotHandled. All of that depends on state the class never declares: the inner object reference, the query-interface cache, the additional type data dictionary, and cached object references for ISerializable, IMutableInitialItemCollection and the class itself. There is also no managed entry point into the IViewerNavStateFactory vtable, so constructors have nothing to call. The sibling projections follow one pattern. MediaItem holds the QI cache, the type data, `_inner` and a static factory objRef, and has a private nested `_IMediaItemFactoryMethods`. ContentAttributes does the same with an internal `_IContentAttributesFactoryMethods`. I'll bring ViewerNavState in line with them.

The fields split by lifetime. The factory objRef and the objRef for the runtime class itself are static, because the activation factory is per type. `_inner`, the two dictionaries and the per-interface objRefs for ISerializable and IMutableInitialItemCollection are per instance. ContentAttributes marks its lazily filled fields volatile and MediaItem does not. I'll follow MediaItem, but I need to check how the rest of this file fills those caches before deciding volatile isn't needed.

For the factory, I'll write a private static nested `_IViewerNavStateFactoryMethods` with one method per overload, mapped to vtable slots 6 through 10. Those are the slots right after the six IInspectable entries, in declaration order. Each method takes the factory IObjectReference and returns the raw `nint` instance pointer, so the constructor decides how to wrap it. This matches the MediaItem helper and keeps ownership of the returned pointer with the caller, which is why none of these methods release `__retval`.

Argument marshaling follows the parameter types. The IReadOnlyList of IStorageItem, IFileCollection and IMutableInitialItemCollection go through `MarshalInterface<T>.CreateMarshaler2`. FileActivatedEventArgs is a runtime class, so it uses its ABI type's `CreateMarshaler2`, the same way MediaItem marshals StorageFile and MediaStore. WindowActivationKind is an enum and passes straight through. The two booleans are sent as a byte, 1 or 0. Each function-pointer signature must list the parameters in exactly the order of the IDL overload, and `startWithMultiView` comes before the result handler in the fourth overload.

Edge cases: a null interface argument should produce a default marshaler and a null ABI pointer rather than throwing. Every marshaler is created inside the try and disposed in the finally, so a failed HRESULT, which ThrowExceptionForHR turns into an exception, doesn't leak references. `GC.KeepAlive(_obj)` keeps the factory alive across the native call. The three overloads that share the leading parameters but add a handler or flags are easy to mix up, so I'll compare each slot index with the interface definition again.

Other pieces still need attention. The constructors elsewhere in this partial class must initialize the static factory objRef and call the matching helper. The ABI `IViewerNavStateMethods` type, with its IID and instance members, goes in its own file. A test should construct the class through each of the five overloads and confirm that each lands on the intended native overload with arguments in order. It should check that a false flag arrives as 0 and true as 1, that null interface arguments pass as null, and that two wrappers over one native object compare equal. Another test should confirm that a failing factory HRESULT surfaces as an exception without leaving marshalers undisposed.